The coin count-up animation on the level result screen stops one short: it shows 0 up to one less than the coins earned, so the final displayed number is wrong. Both coin counters should end on the actual earned amount.

Both coroutines, strt and strt1, loop from i = 0 while i < j. Each step plays the coin-falling sound and writes i into levelcoin or levelcoin1. So the last value written is j-1, and the player never sees the real total unless something else overwrites the text afterward. I'd want to look at what runs after the loop before assuming that never happens. The cleanest fix is to make the bound inclusive (i <= j) in both coroutines. I prefer that to writing j once after the loop, because it keeps a single code path and gives the final number its own coin sound like every other step.

This means one extra iteration, so one more sound and at least one more frame of delay. When j is 0, the loop now runs once and shows 0 instead of leaving the text untouched. I'll update the comment in strt to say 0 to j. A test should check that the final text equals j for j = 0 and for a positive j, in both counters.